The UI tests that drive the console on a background STA thread do not behave under Mono on a headless display. After the refresh action, work that finishes in the background is expected to come back to the test's UI thread and update the account list. On Mono it probably never gets there, and the test times out. The failure is a bare assertion with no message, so nobody can tell whether the requests were never sent, the list was never filled, or a dialog was still open. I want these tests to pass under Mono as they do on Windows. When a wait does fail, it should say what state it found.

Today `Ui.Run` starts a new STA thread for each test, starts a WinForms timer on it to feed steps, and joins the thread for up to 90 seconds. `Ui.WaitFor` polls a condition for up to 20 seconds, pumping `Application.DoEvents`, and then calls `Assert.True(cond())` with no message. The refresh test clears `_la.Requests`, clicks `ActionRefresh`, waits for `lvwAccount` to reach 4 items, and only then checks that the request names are `query_all_accounts` and `get_all_accounts`.

The cause is the synchronization context. WinForms auto-installs a `WindowsFormsSynchronizationContext` on the thread. On Mono that context posts to the first UI thread only. Every test after the first runs on a fresh thread, so continuations from background work are posted to a thread that is no longer pumping, and the list never fills. I could keep a single shared UI thread for the whole suite, but that means reworking how every test runs and isolates its forms. A smaller fix is to make each test thread behave like the program's one UI thread. I'll turn `AutoInstall` off for the run, and on the test thread set my own context. It creates a `Control` on that thread and routes `Post` to `BeginInvoke` and `Send` to `Invoke`. `CreateCopy` can return the same instance, because it is bound to one control anyway.

Edge cases: the control has to be created, by calling `CreateControl`, on the test thread itself so that its handle belongs to that thread. That is why the context is built inside the thread body and not before it. `AutoInstall` is a process-wide setting, so I capture its old value and restore it after the join but before asserting on the join result. Otherwise a hung test would leave it switched off for everything that runs afterwards.

For diagnostics, `WaitFor` gets an optional message function that is evaluated once the wait ends, whether or not it failed. The refresh test should pin down the order. First it waits until exactly two request names have arrived, and on failure it reports those names plus every open form with its visibility, which would reveal a progress dialog that is stuck. Then it asserts the names, and only after that waits for the four list items and checks for "dave".